The parameter blocks for a characteristic's active flag and name are built with a hard-coded 1e16 as their "unbounded" range. The same literal is scattered across many Rio blocks, written both as 1e16 and 1e+16. Make all of these use one shared definition of the open range, so the bound is consistent and can be changed in a single place.

Right now the curve block's constructor creates CurveActiveParameter (Boolean) and CurveNameParameter (String) with -1e16 and 1e16 as min and max. As the existing comment says, the constructor requires these bounds, but they mean nothing for boolean and string types. The same pair shows up in the zone, differential, diff-bias and timed overcurrent element blocks, and the upper bound also in real-valued parameters like TripTime, where it really matters. Because the magic number is repeated, the blocks can drift apart, and nothing tells a reader that it stands for "infinity" in the Rio sense. I'm switching these to the shared DataManager.Constants.RioInfinity. Here I'll refer to it through DataManager, as _Differential does, presumably because a plain Constants could be ambiguous in this file. Other files probably import it directly.

This should not change behaviour as long as RioInfinity equals 1e16. I need to check that, because formatting of infinite values (for example the "No-Trip" text on TripTime) likely compares against this bound. A test should confirm that the active and name parameters keep the same min and max as before, and that serialized output does not change.